The update checks give wrong answers in several cases. When the reader's main firmware is already current but its Bluetooth firmware is older, no Bluetooth update is offered. The program's own update check, which names no hardware, does not work, and a versions list with more than one entry is not read correctly. Separately, when sending Bluetooth firmware fails, for example because the file is missing, the user is not told that it failed. Users should be offered the Bluetooth update they need, and the result they see after a Bluetooth send should match what really happened.

Today FindBtUpdate picks a candidate from versions.xml and then rejects it unless `version_compare.Compare(new_version.version, current_ver)` is positive. That compares the main firmware number against the current main firmware, not the Bluetooth number against `current_bt_ver`. So a reader on firmware 1.3.0 with Bluetooth 7.1.15 is told there is nothing to install, even though the listed 7.2.00 is newer. The check has to compare `btVersion` against `current_bt_ver`, so the Bluetooth decision depends only on Bluetooth versions.

The program's own check passes no hardware string. GetNewVersion cuts `hardware_ver` with `Substring(0, 5)` and `Substring(7, 2)`, which throws on an empty string. I could add a separate path for the software check, but it is simpler to treat an empty hardware string as "any part number and revision fits" by leaving both pieces empty. Then the existing loop just takes the first listed version. The parser also needs a look. Once an element's content has been read, the reader can already sit on the next `VERSION` start tag, and an unconditional `ReadToFollowing("VERSION")` then skips that entry. So I will only search forward when the reader is not already on a `VERSION` start element, and read COMPANY with `ReadString` so the reader is not pushed past the next sibling. A second entry with only COMPANY and NUMBER is the edge case to check: it must parse without breaking the first.

For the tests, the `find` helper needs two more optional inputs: the hardware string given to SoftwareUpdater (default "900-0100-01", so existing cases keep their meaning) and extra XML to place after the first VERSION. With those I can pin down two things. A Bluetooth check with firmware 1.3.0 and Bluetooth 7.1.15 must report found with `VersionBt` equal to "7.2.00". A check with empty hardware, PN "all" and a trailing 1.1.0 entry must report found and return "1.3.0", which proves the first listed entry is taken and the second does not disturb parsing.

For Bluetooth sending, BluetoothUpdate has to report failure when the send does not succeed. I still need to trace how its send result reaches the final message box and make sure an exception or error result ends in the fail text. The test uses SimulatedReader, points BluetoothUpdate at a missing .bin file in the simulator's folder, and uses `ProgramTests.message_boxes` to assert that the only message shown is `MessageBoxFirmwareUpdateFinished_textFail`.

Nearby, in the same updater class, I will also make the weekly and monthly check intervals plain 7 and 30 days instead of a formula based on the enum value. I will also wrap the log upload's WebClient and streams in `using` so they are released even when writing fails.